The ADR data collection code is hard to read. Loop variables have misleading names, such as a single file called "files" or an encoding entry called "decoy". Size limits appear as bare literals or arithmetic, like the 34-byte filename cap and a directory-entry size written as (0x04 * 0x10) + 11. A flag's name says the opposite of what it holds. The names and magic numbers should make the protocol's intent obvious, and behaviour must not change.

In the close-file command's InternalTrigger, the foreach variable over FilesToClose is named "files" although each iteration handles one file. The filename length is capped with a literal 34, which matches the comment about fitting after the five header bytes in the 39-byte request. I want to rename the loop variable to "file". I also want the cap to read from a shared named constant for the maximum filename length, so the same limit can be reused across the ADR code instead of repeating the literal. Nothing else moves. The header bytes stay as they are, and so do the ASCII copy at offset 5, the Convert.ToByte on MediaName (which still throws for non-numeric or out-of-range values and stops the loop), and the FileClosed call when ParentProtocolTask is null.

The constant must equal 34 exactly. The directory-entry size constant must equal 0x4B (75), or behaviour silently shifts. That pairs with the directory-entry check elsewhere, and with local renames in the encoders and the configuration flag. The flag rename keeps its value, and the log text still says "Custom next step", so the comment needs to describe that mismatch honestly. A test should confirm that a name longer than 34 characters is truncated to 34 bytes at offset 5 and that shorter names leave trailing zeros.